The card-registration code repeats the literal "GenshinMod" for every card and for the pack lookup, and registers the spritesheet appearance under a separately typed "mivaro.Genshin" string. A prefix change would mean hunting down every copy, and a missed one would split cards across prefixes. The pixel-portrait loader is spelled `Loadpixel`, unlike its `LoadPortrait` and `LoadEmission` siblings. The freeze helpers carry redundant branches, and there is a Harmony field that appears unused. I want this tidied with no change in behaviour: same card names, same pack, same freeze results.

Each card method (`AddGrass_seeds`, `Addleishen`, `AddleishenE`, `AddleishenQ`, `Addxingqiu`, `AddxingqiuQ`) passes the string "GenshinMod" twice, once to `CardManager.New` and once to `CardManager.Add`. `CreatePack` passes it again to `PackManager.GetPackInfo`. The class already declares `private const string PluginPrefix = "GenshinMod"`, so these literals copy a value that has a named home. Using the constant everywhere gives the same strings at runtime, so card names stay the same and existing saves and decks that refer to them are unaffected. I will change only the methods I am touching. The other card methods (`AddAymxzs`, `AddSbeyky1`, `Addxingqiu_ysbf`, and others) still need a look for leftover literals.

The appearance registration `AP` uses "mivaro.Genshin" as its GUID. The class has a `PluginGuid` constant next to `PluginName` and `PluginVersion`, and that is what the registration should refer to. I need to check that `PluginGuid` really equals "mivaro.Genshin". If it differs, the generated appearance id would change, and anything that looks up that appearance by GUID would break. That is the one spot here where swapping in a constant could change behaviour.

The private `harmony` field builds a `Harmony` with the same id but looks dead. Before deleting it, I will search the file for `harmony.` or `PatchAll` calls that use it. If patching is done through that field, removing it would silently drop every patch. My expectation is that patching goes through another instance or a static call, but that has to be confirmed, not assumed.

In `CreateModForFreeze` and `CreateModBreakFreeze`, the attack delta is `(Attack == 0) ? 0 : -Attack`. Negating zero gives zero for an int, so the conditional adds nothing and `-playableCard.Attack` is enough. The health delta `1 - Health` stays as it is. In the freeze helper, the `flag` local that holds `LacksAbility(Ability.IceCube)` is only used once, so I can test the call directly inside the `if`. The negated abilities, the IceCube and `Ice_cling` additions, and the `iceCubeParams` assignment all stay exactly as they are. One edge case is a card whose attack is already negative from other mods. The old and new expressions agree there too, because the old one only special-cased zero.

The rename from `Loadpixel` to `LoadPixel` matches the casing of `LoadPortrait` and `LoadEmission`. It is a public static method on `Asset`, so every caller has to move with it. Here that means `Addleishen` and `Addxingqiu`. I also need a project-wide search, because any call I miss will stop the build. That is better than a silent failure. The texture path it builds ("pixel_" plus the lowercased name) does not change.

For verification, the useful checks are that the cards register under the same full names as before, that the pack from `GetPackInfo` is the same one, and that the frozen and thawed modification infos have the same attack and health deltas for cards with zero attack, positive attack and negative attack. I also need to confirm that the `AP` appearance id still resolves under the expected GUID and that all Harmony patches still apply once the field is gone.